The projected area computed for each matching face is wrong whenever more than one face matches. Each face's value includes the totals of every face handled before it. Each face should contribute only the projection area of its own edge loop, so later comparisons and results reflect that face alone.

Inside the face loop, I take the first edge of face_0's first edge loop, turn its curve into coordinates with TransformCurveGeometriesToCoords, and pair each point with the next. The index wraps with idx % values_0.Count, so the polygon closes. Each segment's points.ProjectionArea result is added to proArea. Nothing sets proArea back before that segment loop, so each matching face keeps adding to the running total from earlier faces. The existing comment even says so. Whatever reads proArea after the loop for this face therefore sees an inflated, order-dependent number.

The fix is to set proArea to zero right after z_0 = z_1, just before the segment loop, and to correct the comment. I reset it at that point rather than moving the declaration inward, because proArea is probably declared and read outside this block, and its scope should stay as it is. Whether any code depends on a cumulative sum across faces still needs a look. A test should use two matching faces with known projections and check that the second face's value equals only its own area.